In the traffic vehicle behaviour, the two flags that track how close a blocking obstacle is carry the names isRayFind50 and isRayFind10. Those names suggest a raycast result, not what the flags actually mean: a blocker lies within a given stop distance. That makes the drift logic, the stop logic and the trigger handling harder to read and easy to misuse. The flags should have names that state their meaning, with no change in behaviour, so future work on obstacle avoidance starts from clear code.

The two private booleans are set in the obstacle-distance check. When obstacleStopDistance is at most 50, the first flag becomes true. When GameEngine.Between(obstacleStopDistance, -2, 10) holds, the second becomes true and IsCarStopped is set. In the movement code, the first flag makes the car translate sideways by translationX * driftSign * Time.deltaTime while moving forward at three quarters of its speed. In OnTriggerEnter, either flag combined with isCarSided destroys the object. The names say nothing about distance or blockers. The existing comment already describes the state as "within 50 units of a blocker", so names along the lines of isBlockerWithin50 and isBlockerWithin10 match what the code means.

This is a pure rename. It touches the declarations, the reset in the start routine, the drift branch, the two assignments in the distance check, and the trigger condition. Both fields are private, so nothing outside the class should break. A project-wide search for the old names is still worth doing, in case anything reaches them by string, reflection or serialization. I leave the numeric thresholds as literals and keep the logic exactly as it is. That includes the -2 lower bound the comment notes is never reached, and the fact that the 10-unit flag is never reset in the start routine. Changing any of that would turn a readability change into a behavioural one.

Since behaviour must not change, the checks are simple: a stop distance of 50 or less still produces the drift, 10 or less still stops the car, and a sided car that has either flag set is still destroyed on trigger entry.